In the inventory text display, building the unique-option string for an equipped item stores the format template in a temporary local that is used only once and adds nothing. The formatting should be inlined so the code reads directly, while the displayed text stays exactly the same.

At present the code reads the template from GSD.OP_LIST_GL at index e_item.ITEM_UQ_OPNO into the local uqopstr. It then passes that local straight to string.Format with e_item.ITEM_UQ_VALUE to build uqtempcstr. Nothing else reads uqopstr, so the local is only noise. Passing the list lookup straight into string.Format gives the same string. The "+" stripping for negative ITEM_UQ_VALUE runs afterward on uqtempcstr and stays the same. The nearby op1str/tempstr pair could be tidied the same way, but op1str may be used elsewhere, so I'll check before touching it. The same kind of one-use temporaries are being folded in other scripts (EXT, encbuf).

Behaviour must not change. The lookup and the format call happen in the same order, so an out-of-range ITEM_UQ_OPNO or a bad template fails the same way as before. A test should check that the rendered string is unchanged for a positive value and for a negative one, where the "+" is still removed.